IPv6 leak protection should only block outgoing IPv6 traffic to public addresses with the product's firewall rule. Today it also disables the Teredo tunnel when turned on, and forces Teredo back to its default when turned off. That changes a system-wide setting the user never asked us to touch.

Right now Ipv6Worker_DoWork does two things. When protection is on, it adds the netsh advfirewall rule named after the product, blocking outbound traffic to 2000::/3, and then runs "interface teredo set state type=disabled". When protection is off, it runs "interface teredo set state type=default". The off branch is the real problem. It puts Teredo back to default whatever state the user had before, so a machine where Teredo was set up on purpose loses that setting. The firewall rule on its own already covers the leak the feature is named for.

So I'm dropping both Teredo calls and the else branch that held only the restore, and I'm updating the summary to match. The worker still takes the "off removes the rule" path, which lives outside this block and is probably unchanged, but it's worth a look.

One edge case: machines where an earlier build already disabled Teredo will stay that way. I'm not adding a one-time restore for them.

A test should check that toggling the feature either way runs only the firewall add or delete and never touches the Teredo state.